On a task card, the notification choice is lost: whatever the user picks in the notify dropdown is never saved, so it resets on the next load. The "finished" email has two problems. Cards left over from a list reload keep their timers running, so one finished task can send the same email more than once. The sender, recipient and SMTP settings are also fixed in the card itself. The wanted outcome has several parts. The notification choice is stored per task. The empty option reads as a clear "None". Each finished task emails the configured admin address exactly once, using the application's mail configuration.

Right now the load routine in TaskControl sets isLoading back to False before it fills cmbnotif and sets cmbnotif.Text from NotifyType. No handler listens to cmbnotif, so the user's pick only lives in the control and never reaches the tasks table. The first option is an empty string, which looks like a blank dropdown rather than a choice. I want a SelectedIndexChanged handler that copies cmbnotif.Text into NotifyType and writes it to tasks.notify_before for this TaskID. For that to work, isLoading must stay True until after the combo is filled and its Text is set. Otherwise restoring the saved value during load would fire the handler and run a pointless UPDATE, possibly with an intermediate value. I am also replacing the blank first item with "None" and changing the item texts. Stored notify_before values that were saved as "" or as the old wording will no longer match an item, so existing rows probably need a look or a one-off update.

The duplicate emails come from how the list is reloaded. The reload clears the container without disposing the cards, so each orphaned card's tmr keeps ticking and calling RefreshTime. When the task's time runs out, every live copy can reach SendFinishEmail. I am handling this in two places. First, a ParentChanged handler stops tmr when Parent becomes Nothing, so a card taken off the list stops counting. That alone is fragile: the same task can still have two cards alive at once during a reload, and the reload code lives elsewhere. So the second and decisive guard lives in the database.

Inside the background task, before building the message, I run UPDATE tasks SET email_sent=1 WHERE id=@id AND email_sent=0. If no row changes, another card already claimed the send, and this one exits. Only one UPDATE can flip the flag from 0 to 1, so only one sender wins without any coordination between cards. This needs an email_sent column with a default of 0 on tasks, and that schema change has to happen elsewhere. If the SMTP send then fails, the flag stays set and no retry occurs. That matches the current behaviour, where failures only go to debug output.

The body currently reads lblTaskName.Text inside Task.Run, which touches a control from a pool thread. I am capturing taskName on the calling thread before starting the task and using that local for both the subject and the body.

The fixed sender address, recipient, host, port and credentials are coming out of the card. The sender comes from MailConfig.DefaultFromAddress(), the recipient from My.Settings.admin_mail, and the client from MailConfig.BuildSmtpClient(). The client is wrapped in a Using block so it gets disposed. MailConfig and the admin_mail setting have to exist in the project, and I still need to check that admin_mail is populated. An empty value would make To.Add throw, and that exception would only go to debug output.

Tests should cover several points. Changing cmbnotif updates notify_before for the right id. Loading a card does not issue that UPDATE. Removing a card from its parent stops tmr. Two cards for the same task that both finish produce exactly one claimed row, and the second one exits without sending. The subject and body carry the task name that was captured when the send started.